Calls made through the intercepted WCF client proxies can hang indefinitely. Under Mono, the net.tcp listener sometimes accepts a connection and never reads it, so the client's channel open waits for ever. A call should give up on an open that stalls, retry on a fresh connection a few times, and then fail with an error instead of blocking the caller.

Today WcfClientInterceptor.Invoke creates a new WcfClient per call, adds any endpoint behaviors, and goes straight to InvokeChannel. The channel opens implicitly inside that call with no bound of its own, so a connection the listener never reads stalls the thread. I want the open done explicitly, before anything is sent, through the client's new Open(wait) with a fixed OpenWait of ten seconds. That method aborts an open still in the Opening state when the timer fires and sets OpenGivenUp. It also wraps the failure as WcfClientException and restores Transaction.Current. Aborting is harmless because no request has gone out yet, which is also why retrying the invocation is allowed at all.

I'll retry by calling a private Invoke(invocation, tries) recursively. Each attempt gets its own new client, so the existing cleanup around it still applies. The catch filter matches only when OpenGivenUp is set and tries is below OpenTries (3). Any other open error, or a stall on the third attempt, surfaces as the open's own WcfClientException. The plain WcfClient gets matching logic in its Exec and Eval paths. A test against a listener that never answers should show both clients ending with errors, with six connections made in total, three from each.